On Linux or macOS the window title shows the full path instead of just the model name, e.g. "/home/me/sim/model" rather than "model". Exported VTK and frame files are named and placed wrongly in the same way. Paths should be handled correctly on every platform, not only on Windows.

The setter takes currentFileName, cuts it at the last dot, then finds the last '\\' and keeps only what follows it. The result, currentFileNameTrim, goes into the title "VA-FDTD SOLVER - ". On Windows this yields "model" from "C:\sim\model.fdx". On a Unix-like system the path uses '/', so LastIndexOf('\\') returns -1 and the whole directory stays in the name. The export code that builds dirPart and stem from saveFileDialog1.FileName fails in the same way: the directory part comes out empty, and the VTK header name is the full path. I plan to search on Path.DirectorySeparatorChar in all of these places and leave the substring arithmetic alone.

I'm choosing this over a rewrite with Path.GetFileNameWithoutExtension. It touches the fewest lines, and the -1 case still behaves as before. One edge case: on Windows, a path written with '/' separators is still not split. The dot requirement stays, since Substring still throws when no dot is present. The comments that say "backslash" need updating. Tests should write small .fdc/.fds files into a temporary directory built with Path.Combine. They should check that the trimmed title and the export file names hold only the stem and the right directory on the platform the tests run on.